In the lattice girder arrangement tests, five test methods loop over `arrangementManager.Arrangements` and pass a running number to `SVGHelper.CreateSVG` so each drawing gets its own image number. That counter is named `aa`, which says nothing about its purpose and reads like a leftover placeholder. A comment above one of the loops has to explain what it is. I want the counter to have a name that plainly says it is a count, and the same name in every one of these tests. Behaviour must stay exactly the same: images are still numbered from 1 in the order of the arrangements.

Each of these test methods builds a `LatticeGirderArrangementStrategy`, calls `GetArrangement(model)`, and then walks the arrangements. Before the loop it sets an integer `aa` to zero. At the top of each iteration it increments `aa`, then passes it as the last argument to `SVGHelper.CreateSVG`, together with the column, slab and lattice girder models, the arrangement, and `model.ls_req`. In four of the methods an inner loop over `arrangement.LatticeGirders` runs before the SVG call, with its own local `count` that starts at 0. In the last method the SVG call comes directly after the increment. The only problem is the name `aa`. It tells a reader nothing, and it is only understandable because a comment says the counter starts at zero and numbers images from 1.

I will rename it to `cnt` in all five places: the declaration, the increment and the argument. I am not switching to a `for` loop with an index, and I am not using a LINQ `Select` with index. Either would change how the loops are written across several tests for no behavioural gain. I am also not folding the counter into the existing inner `count`, because that variable belongs to each arrangement's girder loop and is reset every iteration. Pulling the repeated loop into a shared helper would be a larger refactor than this asks for.

I need to check for collisions. The inner variable is `count`, not `cnt`, so the new name does not shadow or clash with it. Nothing in the loop bodies touches `cnt` except the increment and the SVG call. The existing comment still describes the behaviour correctly: the counter starts at zero and is incremented before each drawing, so it can stay as is. The value sequence passed to `CreateSVG` is unchanged, so any output file naming derived from it should be identical. I should still glance at the rest of the test class for other `aa` counters that belong to the same pattern, so the naming ends up consistent.

No new test is needed, since this is purely a rename. The existing tests should compile and produce the same SVG numbering as before, starting at 1 for the first arrangement. That is the thing to confirm by running them after the change.